Several places in the scheduling form copy loop variables or parameters into throwaway locals before using them. Examples are a `SourceStr` copy of `aSourceStr` in the text-truncation helper, and a `cmdx`/`cmd` pair in each loop that copies commands from one music event to another. The copies add nothing and make simple loops harder to read. Related code elsewhere carries redundant casts of the same kind. I want these spots reduced to their direct form so the code reads plainly. What the form shows and how events are copied must stay exactly as they are.

In the truncation helper, the code assigns `aSourceStr` to a local `SourceStr` and then only reads from that local. It walks it character by character and builds `TempStr` until the measured width passes `aLenght` or the height passes `Font.Height + 2`. A string is immutable and the parameter is never reassigned, so the local is only an alias. I can loop over `aSourceStr` directly and nothing changes.

The command-copy loops have a similar pattern. In the event-creation path and in the typical-day path, a `CommandStruct cmd` is declared before the loop, and inside a `foreach` over `cmdx` it is set to `cmdx` and then passed to `AddCmd`. In the existing-event update path, the code declares `cmd` inside the loop instead. `CommandStruct` is a struct, so assigning it makes a copy. However, the `foreach` variable is already a copy of the element, and `AddCmd` receives a value either way. Naming the iteration variable `cmd` and passing it straight through gives the same behaviour. I only need to make sure no code after those loops reads the outer `cmd`. In the places I'm changing, it is declared just before the loop and used only inside it, so moving it into loop scope is fine.

I considered leaving an explicit copy in place to stress the struct semantics. The compiler already guarantees the copy, though, so that would just be noise. A broader rewrite, such as a bulk add of commands, would need to look at the event class, and that is outside this cleanup. The same cleanup belongs in related files. There the redundant casts, like `(uint)`, `(ushort)`, `(byte)` on colour components, `(float)` on divisor math and `(TimeSpan)` on `Subtract`, can go where the operand already has the target type or converts to it implicitly. The `(ushort)` on the packed `code * 4096 + value` expression has to stay, because that sum is an int.

There is no new behaviour to test. What a check should confirm is that copying an event still produces the same commands in the same order. After `ClearAllCmd`, a new or edited event should hold exactly the source's `GetCommandArray` entries. Truncated labels should also still end with " ..." at the same cut point for a given width.